In InfoPanel_JJ, the code that builds the history id by inserting "JJ" into the middle of the game id keeps the split point in a one-letter variable, `l`, which is easy to misread as the digit 1. Rename it to something readable; the resulting string must stay exactly the same.

The history entry takes gameId as a string and computes the split point as its length divided by two. It puts the first part before "JJ" and the rest after it, so 123456 becomes 123JJ456 and 12345 becomes 12JJ345, as the comment says. The split point lives in `l`. In expressions like `resultString.Length-l` that letter looks almost the same as 1, so the arithmetic reads like a different calculation. I am renaming it to `half`, which says what the value is.

This is only a rename. The Substring bounds, the odd-length rounding and the resultString passed to GameUtil.GameHistory all stay the same. `lastTwo` is also misleading, since it holds the whole second half and not two characters. I am leaving it alone so this change stays small. The variable is local, so nothing else has to change. A test should confirm that 123456 still gives 123JJ456 and 12345 still gives 12JJ345.